When parcels generation settings are saved for a domain, the UPDATE and the INSERT take their DomainId from the service context and ignore the domainId passed to the save. The load reads by that argument. So a save made while the context points at another domain can update or create a row in the wrong domain, and the next load of the intended domain does not see it. Saves should write to the domain the caller names, so that load and save agree. The same mismatch exists in the other settings stores and should be fixed there too.

In the parcels generation settings save, the UPDATE command binds @ThirdId, @ParcelsGenerationSourceId, the IsCropsKept, IsNewHarvestYearBecomeCurrent and IsSIEKept flags, and @DomainId. The @DomainId value comes from SqlQueryService.CreateDomainIdParameter(). The fallback INSERT, which keys the new row on parcelsGenerationSettings.SettingsId, binds @DomainId the same way. The existing comment states that the domainId argument is not used in this method. As the task frames it, the load reads the domain given by that argument. So the write filters on a domain that can differ from the one the caller loaded: the update may touch another domain's row or nothing at all, and the insert then creates a row under the context domain.

My fix is to bind @DomainId from the argument with CreateIntParameter("@DomainId", domainId) in both commands and to rewrite the comment to say so. The other option is to have callers always line up the context with the argument. That leaves two sources of truth, and the mismatch is exactly the bug here. Keeping the parameter name @DomainId means the SQL text does not change. I should still check that the column type accepts an int bound this way. I also want to confirm that CreateDomainIdParameter produces the same type, since it probably wraps the same column.

The same pattern appears in the printing, default filter, debug params, action domain settings and similar stores, including deletes and child-row inserts. Each of those needs the same swap so that no write path still reads the context. A test should save with a domainId that differs from the context domain. It should then check that loading that domainId returns the saved values and that the context domain's row is unchanged. It should cover both the update path and the insert path.